Two bugs in the generic dictionary. Building one from an existing dictionary only works when the source is this same dictionary type. Any other implementation fails with an InvalidCastException. Separately, a key whose hash code is int.MinValue maps to a negative bucket index, which breaks lookups and inserts. Copying should accept any source dictionary, and every hash code should produce a valid slot.

The copy constructor gets the source's enumerator, boxes it to object, and unboxes it to this class's own Enumerator struct. That unboxing only succeeds when the source returns a boxed Dictionary<TKey, TValue>.Enumerator. A sorted dictionary or a user's own implementation throws InvalidCastException before anything is copied. The cast gains nothing, so I will read the source through its generic enumerator with a plain foreach over KeyValuePair<TKey, TValue> and call Add for each pair. Add still throws ArgumentException on a duplicate key, which matters when the new comparer merges keys the source kept apart.

The slot function negates a negative hash before taking the remainder. Negating int.MinValue overflows back to int.MinValue, so the remainder stays negative and becomes an out-of-range index. I could special-case MinValue or mask off the sign bit. Taking the remainder first and then flipping a negative result is simpler. The remainder's magnitude is below buckets.Length, so negating it cannot overflow. Slots for other negative hashes do not change, and nothing depends on them outside the table anyway, because entries are rehashed whenever the array is replaced. Tests should cover three things: copying from a non-Dictionary IDictionary, a comparer returning int.MinValue with add and lookup succeeding, and duplicate keys under the new comparer throwing ArgumentException.